The PRISM suspension denial report lists the wrong USDOT number and TIN. The report query selects every column of the suspended-vehicle table plus USDOT_NBR and TIN from the registration table, so each name comes back twice, and reading them by name may return the suspended-vehicle copy rather than the registration values. The report should reliably show the registration's USDOT number and TIN. Separately, the open-suspension data check builds an invalid SQL statement when no other filter applies. It should still restrict rows to 'PND' and 'PRC' statuses in that case.

The denial report query selects PSV.* along with R.USDOT_NBR and R.TIN, and PSV.* already carries columns with those names. After rsToDto, the loop reads "USDOT_NBR" and "TIN" by name again, meaning to overwrite the DTO with the registration values. Name lookup on a result set with duplicate column names usually returns the first match, which here would be the PSV copy. The second read then does nothing useful. I'll alias the registration columns as REG_USDOT_NBR and REG_TIN and read those aliases after rsToDto. rsToDto keeps getting the unaliased PSV columns as before, so the rest of the DTO mapping stays as it is. I'll also update the comment above those two reads so it explains the aliases. I could list PSV's columns explicitly and drop its copies, but that is a larger edit and would tie the query to the table layout. Renaming only the two registration columns is the smaller change and reads clearly. I should check whether anything else consumes SQL_FETCH_PRISM_SUSP_FOR_DENIAL_REPORT by the old names. The constant is private, so that check stays inside this file.

In the data-check method, the status filter is always appended as "AND PROC_STATUS IN('PND','PRC')". When the earlier conditions leave whereClause empty, the SQL ends up as the base select followed directly by AND, which is not valid. I'll test whereClause.Length: if it is empty, the clause becomes " WHERE PROC_STATUS IN(...)"; otherwise the existing AND form is kept. I'm relying on the non-empty clause already starting with WHERE, which is how it is built above.

Tests should check two things. First, a denial-report row whose PSV and registration USDOT/TIN differ should report the registration values. Second, the data check with no other filters should run and return only PND/PRC rows, and the filtered path should behave as before.